The parameters of the FindPropertyNode extension method use names (read, write, operative, komplexTypes, typeSize) that do not match the terms the rest of the code uses for these device property attributes. This makes calls harder to read and to line up with the values being passed. The parameter names should follow that vocabulary, and the matching behaviour must stay exactly as it is.

FindPropertyNode takes the PROPERTY nodes from the items and returns the first one whose READ, WRITE, OPERATIVE and KOMPLEX_TYPES flags match the given booleans (checked through IsFlag), whose TYPE equals typeName ignoring case, and whose SIZE, parsed with ParseWithHexRecognitionAsInt, equals the given size. I only rename the parameters: read becomes readWriteIsEnabled, write becomes isInput, operative becomes isOperative, komplexTypes becomes isKomplexTypes, and typeSize becomes size. Each one still feeds the same flag check in the same order, and typeName keeps its name. I am not changing the predicate or the return value. The wider refactor elsewhere, such as passing TypeLine.DataType instead of TypeLine, is a separate concern and I leave this lookup alone.

A rename is source-compatible for positional callers but not for callers that use named arguments. I need to search for calls like read: or typeSize: and update them. The doc comment still describes access flags, type name and size, so it stays accurate. A test should pin down that the same node is found as before for a given set of flags, type and size. It should also check that a mismatch in any single flag or in SIZE, including a hex-formatted size, still returns null.